In the valuation settings dialog, clicking "Utiliser pour les trois onglets" with the "city" method and an empty or unknown city raises an exception straight out of the click handler. The user gets an unhandled-error crash instead of the usual error message. Any failure while saving or refreshing should be reported the way the app reports other action errors, and the dialog should stay open so the user can correct the choice.

Today the save button's Click delegate runs its body directly. It reads the method and the trimmed city, then throws "Choisis une ville royale dans la liste" when the method is "city" and the city is blank or not in CommonValuation.Cities. After that it saves, calls RefreshValuationSettings, RefreshGuildAccounts and ResetHubContext, and closes the dialog with OK. Nothing around the throw catches it, so it escapes into the WinForms event loop. The only guard is the try that swallows OperationCanceledException from ResetHubContext. Other handlers in this form probably already go through a Run helper that catches and displays exceptions, so the simplest fix is to wrap the whole delegate body in Run(delegate{…}).

I could add a local try/catch with a MessageBox. That would duplicate Run's reporting, though, and leave refresh failures handled in a different way. Because the throw aborts before DialogResult and Close, the dialog stays open after a validation error, which is what we want. The existing OperationCanceledException catch stays as it is. I should check that Run shows the message and does not rethrow. A test should check that an invalid city leaves the dialog open and the settings unchanged, and that a valid choice closes the dialog with OK.